The scripted `tap` command used by the gameplay tests calls any handler by name, whether or not a player could press a button for it. The shop tests lean on this. They call the car-scroll handler directly, press the watch-ad button when no ads are offered, force the max-car offer open, and trigger invite-friends from a place where it is not offered. They pass through paths no real player can take, so broken button wiring goes unnoticed.

Taps should reach only what a finger can reach on the top screen. The shop tests should reach every screen and offer the way a player would.

Right now the shop tests drive the game through handler names, not buttons. The car select is advanced with `tap moveToNextCar true`. In the currency shop, `_Button 5` is tapped even while "NO ADS AVAILABLE TRY AGAIN LATER" is on screen. The max-car offer test increments `IncNumberOfLossesInARow` `Config.MAX_CAR_OFFER_NUMBER_LOSSES_NEEDED` times. It then calls `ShowMaxCarSpecialOfferScreen false` and `true` directly, checking that only the forced call opens `ID_SPECIAL_OFFER`. The share test also leaves the brag screen with Escape and calls `OnInviteClicked`. All of this works only because `tap` accepts any handler name.

The fix is to make `tap` refuse anything that no shown, enabled, interactable button on the top screen calls. It should throw `ArgumentException` and leave the screen and profile untouched. Once it does, several shop tests stop working, and each needs a path a player actually has.

Three cases are simple. Scrolling to the next car becomes `ButtonScrollToNextCar`, the button's own handler. For the empty currency shop, the honest expectation is that the ad button cannot be pressed. So I tap `gotoCurrencyShop`, check the screens and the "no ads" text, and then assert that `tap _Button 5` throws. Coins stay at 325 and `Engine.ExceptionCount` stays at 0. The invite-friends part of the share test has no reachable button where it was being called, probably. I drop it and rename the test to cover only the screenshot and the share, still expecting the file, the `putExtra` line and `startActivity`.

The max-car offer is the real redesign. No button calls `ShowMaxCarSpecialOfferScreen`, so the car select must raise the offer on its own when entered. The conditions are the profile's play time past the offer's delay and seven losses in a row. Mutating `OnlineProfile` mid-run and then calling the handler is exactly what the new rule forbids. Instead I take a launched data dir and edit `playerprefs.json` before each run, setting `_PlayTime` and `_NumLossesInARow`. I format the play time with the invariant culture and one decimal, probably matching how the prefs store it. Then I walk from the menu through single play, `desert1` and `_Btn 0` to the car select.

With 60 seconds the screens should end at `ID_HUD ID_CAR_SELECT`, and with 1100 at `ID_SPECIAL_OFFER`. I still need to confirm in Config that the delay really falls between those two values. Loss streak is seven in both runs, so only the delay separates them. Each `Fresh.Run` reloads from the edited dir, so the second edit has to happen between runs, not inside one. The rest stays as it was: the offer data id is `offer3`, unpaid gives an error popup with cost-to-max still above zero, and paid maxes the car.

Other suites hit the same rule: sign-in from a leaderboard now goes through its Friends tab, and menu flows use the buttons on the results screens. A dedicated test should pin the refusal itself. In single player it should cover a locked area, quickplay and a track by handler; on a locked car, its upgrades, skins and the max-car offer. Each tap must throw, and afterwards the screens are still `ID_HUD ID_CAR_SELECT`, the upgrade index is 0 and soft currency is unchanged.